The task that opens the event history tab no longer compiles against the updated task and logging library, which renamed the members of its log-level, task-result and task-update enums. The tab has to keep opening exactly as before. When the user cancels before the tab opens, the task must still report a failure with error 10, create no view, and signal that it is finished. The task's documentation should describe the outcomes under the new names.

ViewTask.Start logs at LogEventType.FINEST on entry and on each branch. If the token is already cancelled, it sets _Result to TaskResult.CANCELED and _Error to 10, then raises TaskUpdateType.END. Otherwise it builds the view with EventLogView.Create, hands it to GuiMng.SelectSettingsView, sets TaskResult.COMPLETED and raises END. The library those enums come from now seems to expose Trace, Error, Finished for the result and Finished for the update, so every reference here breaks. The other files in this migration, such as the Process.Start and SmtpClient adjustments, suggest a wider framework move. The fix is a straight mapping. The one judgement call is cancellation. There is probably no dedicated cancelled result any more, so I report Error and keep error code 10 as the thing callers use to tell a user cancel apart from other failures. I also rewrite the summary comment so it no longer mentions CANCELED and END.

The control flow stays the same. The Finished update is raised on both branches, and the cancel branch still creates no view. Callers that switch on the old result names, or that treat any Error as a real failure, still need a look so that a cancel does not turn into an error dialog. A test should check the following. A pre-cancelled token gives Error with error 10, one Finished update, and no SelectSettingsView call. A live token gives a Finished result, one Finished update, and exactly one view selected.